Level tests have no coverage for the teleport that chooses its destination by quest state. The wanted behaviour should be pinned down: entering the trigger while the quest is in a state with no mapped level does nothing, and once the quest reaches a mapped state, entering again loads that level. Without a test, this branching could regress unnoticed.

The existing level tests already exercise plain teleports through helpers like NewGame, AddSecondLevel, Trigger, HeroAt and RunUntil, and they check that the second scene becomes active with the game back in Playing. TeleportByQuest differs because it looks up the quest's current state in statesToLevel and should only load when a matching entry exists. Nothing currently proves the negative case, and I suspect that is the easiest part to break, for example by falling back to a first or default entry. I am only adding a test; the behaviour itself is probably already in place, though I should confirm that TeleportByQuest really does nothing when no entry matches.

The test sets "Door quest" to Active and maps only Success to the second level. It spawns the trigger away from the hero, lets it settle, then moves it onto the hero and waits 30 frames, asserting the state is still Playing. Then it sets the quest to Success, moves the trigger off and back on so a fresh enter fires, and waits until the second scene is active and Playing. The re-entry matters because otherwise the trigger may never see a new enter event.